The OttoFuel and Runic Crafting integrations never engage with the real mods installed. Both mods still refuel every fire pit and smelter, ignoring which stations are switched on in the station window and the OttoFuel override. The settings window also does not list them as installed. Fuel feeding should follow the station settings as intended.

The integration finds each mod by its BepInEx GUID. OttoFuel.Guid is "exampleauthor3.OttoFuel", and ProbeRunic looks up "exampleauthor4.RunicCrafting" in Chainloader.PluginInfos. Neither matches the GUIDs the real mods register, which are "potto007.OttoFuel" and "chazman.RunicCrafting". So RunicOn stays false, ProbeRunic returns early, and probably nothing else hooks in either. I correct both strings. The supported-mods list probably reads OttoFuel.Guid, so it should pick up the fix. I still need to check that Supported.RunicCrafting uses the same GUID.

Once the guards do attach, there is a second problem. FirePrefix and SmelterPrefix prefix Otto_Fuel's own postfixes, such as Smelter_FixedUpdate_Patch.Postfix(Smelter). Those are static methods, and the building is their first argument, not an instance. Harmony gives __instance nothing useful on a static method, so Allowed never sees the real station. Naming the parameter __0 binds it to that first argument by position, which does not depend on Otto_Fuel's parameter names. Tests should check three things. The supported list marks OttoFuel and Runic Crafting installed. Only the switched-on fire and smelter get fuel while the override is on. A plain fire pit gets fuel once OverrideOttoFuel is false.